In the transaction screens, cancelling the salesman or customer confirmation, or hitting a validation message, returns early and leaves the lookup dialog undisposed. Across a long session these forms and their handles pile up. Every exit path should release the dialog.

In these handlers I open a lookup dialog, `_lkup`, and read `_lkup.ReturnRow["salesman_name"]` or `["customer_name"]` for a confirmation prompt. If the user answers Cancel, or if `resInfo` comes back non-empty and a "Pesan" message is shown, the handler returns at once. Because the dialog is shown modally, closing it does not dispose it, so on these paths the form and its resources are left for the finalizer. The normal path probably disposes it further down, but that is worth checking.

I could wrap the whole block in `using`, but the handler already has several early returns and a disposal on the main path. Adding `_lkup.Dispose()` just before each `return` is the smallest edit and matches what the other dialogs in this round do. Each exit must dispose exactly once, so I will check that no path both disposes early and then reaches a later dispose. Tests are hard to write for WinForms disposal. A manual check of the Cancel path and the `resInfo` path, plus watching handle counts over repeated use, should be enough.